When monitoring of sound effects is turned off, clips played through the player never let go of their audio files. The monitor copy of each clip is never read, so it never finishes and the file stays open. Users can't replace or delete those files. With monitoring off, the monitor mix should stay silent, and each clip's file should be released once the clip ends.

Today `CreateMonitorMix` builds a `MixingSampleProvider` with `ReadFully` set. It only adds the sound-effects provider as an input when `config.MonitorSoundEffectsEnabled` is true. When that flag is false, the mix yields silence as intended. But the sound-effects provider feeding the monitor is never pulled. Each played clip's monitor copy therefore never reaches its end, and the reader holding the file probably never gets disposed. The effect is a leaked file handle per clip that lives as long as the monitor mix.

I could dispose the monitor copies explicitly elsewhere, or skip creating them when monitoring is off. A simpler fix keeps the existing structure: when monitoring is disabled, still add the provider, wrapped in a `VolumeSampleProvider` at volume 0. The clips then play out unheard and close their files the normal way. The test should build a monitor mix with monitoring disabled and check it yields no audible samples. After the clip plays through, it should open the WAV file exclusively for read/write, which fails if any handle is still open.